When the cap supervisor has no popup available, the dialogue text is skipped, and the clean-up action passed along with it never runs. Any follow-up that depends on that clean-up silently stalls. It should still run at the point where the popup would have been continued.

Right now DisplayPopup forwards the text and optional cleanUp to popup.Open only when popup is non-null. Otherwise it does nothing, so the callback is dropped. ContinuePopup likewise calls popup.Continue only when a popup exists. The popup presumably invokes the clean-up itself as part of continuing. Without one, nothing ever calls it, and whatever the conversation logic chained onto that callback never happens.

I'll store the callback in a field when there is no popup, and invoke it from ContinuePopup. That keeps the timing the same as with a popup. Running it immediately inside DisplayPopup would be simpler, but it could fire before the caller finishes setting up. I clear the field before invoking, so a clean-up that opens another popup doesn't get overwritten or run twice. A null cleUp just stores null. A second DisplayPopup before a Continue replaces the pending callback, probably matching what Open would do with a popup.

A test should check, with a null popup, that the clean-up runs exactly once on ContinuePopup, and not during DisplayPopup.